The uncertainty budget tables label flow rates in per-hour units (m³/h) and the energy correction factor in MMBtu/ft³. The underlying values are in SI base units, so the labels don't match the numbers. The labels should show m³/s and MJ/m³ so that reported uncertainties read correctly.

In this block's result-table builder, the unit suffix for the Qv volume flow rate rows comes from VolumePerTimeUnits.m3perhr. The ECF "Energy correction factor" row is labelled with EnergyPerVolumeUnits.MMBtuperft3. The figures put in these rows come straight out of the calculations array without any conversion, so a label other than the one for the calculation's units misstates them. The related block tables across the library are moving to per-second SI labels, with m3pers for volume and KgPers for mass, and this file should match them. I'm changing the label strings rather than converting the values to per-hour. That keeps the numbers as computed and means the labels only have to describe them.

Both suffixes are string concatenations that get reused for several rows. Switching unitName to m3pers and energyUnitName to MJperm3 therefore updates every row that uses them. A test should build the tables and check that the Qv rows end with the m³/s description and the ECF row ends with the MJ/m³ description. I still need to check whether any other per-hour labels remain in this file.